The category master form has several problems. Deleting a category photo stored on the server sends the FTP delete to a fixed host root with the general FTP login, not to the catalog server's per-company category image folder, so the file is not removed where it actually lives. After Add New/reset, the previous record's photo path stays set. Loading a record that no longer exists throws. Every grid repaint and button hover also creates new images and tooltips, which leak. All of this should behave correctly and stop wasting resources.

The photo delete is the main problem. When the stored ImagePath starts with "http", the code takes the file name from the end of the URL and sends an FtpWebRequest delete to a fixed FTP root with GV.FTPUN and GV.FTPPWD. Category images belong under the catalog server, in a category folder for each company. So the request targets the wrong place with the wrong credentials. I want to build the URL from GV.CatalogFTPURL plus "upload/image/category/", the GV.CompanyID segment and the file name, and authenticate with GV.CatalogFTPUN and GV.CatalogFTPPWD. Plain concatenation assumes CatalogFTPURL ends with a slash. I still need to check how it is defined, and check that the upload code writes to the same folder layout, or the delete will still miss. I'll update the comment above the request to match.

The reset routine sets ID to 0 so the next SaveData sends CatID 0, but it leaves CategoryPhotoFullPath alone. After viewing a record with a photo and pressing Add New, the stale full path is probably still there for the save or delete logic to pick up. Clearing it right next to the ID reset keeps the form's state consistent for a new record.

In the record-loading method, the photo path is read inside a block that probably runs only when rows exist. After that block, the code reads dtbl.Rows[0]["CompID"] with no check, so an empty result, such as a record deleted elsewhere, throws. The simplest fix is to return early when the row count is zero, before the CompID system-default check. Wrapping the rest of the method in a larger if would also work but adds nesting for no gain. I need to confirm that returning at that point leaves the form in a reasonable state. Nothing after it appears essential when there is no data.

The grid's cell-formatting handler builds a new Bitmap from the IsActive or Inactive resource for every gcIsActive cell on every format pass. That happens constantly while scrolling and repainting, and those bitmaps are never disposed. Two readonly fields created once per form and assigned to e.Value fix this. Sharing one instance across cells is fine because the grid only paints the value. Likewise, each button's MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel, btnSearch) creates a new ToolTip on every hover, and those components pile up. One form-level ToolTip works because SetToolTip keeps text per control, so each handler can call it on the shared instance with its own button and text. I'll keep the local variable in each handler to stay close to the current shape, and change the comment on the first one.

I'm not replacing the hover handlers with one SetToolTip setup at load time. That would be neater, but it means touching designer wiring this file doesn't own. The shared instance fixes the leak without that.

Tests should check three things. The FTP delete request URI includes the catalog base, the category path and the company ID, and it uses the catalog credentials. After a reset, both ID and CategoryPhotoFullPath are empty or zero. Loading an ID that returns no rows doesn't throw. A light check could also confirm that repeated formatting of the active column returns the same two bitmap instances.